The friend-visit test ends when the return button is enabled. It never checks what happens when the player tries to fish at the friend's lake. That lake should stay locked until the friend's fish collection is complete, and the player should see a message saying so. We want this covered so a regression is caught.

Right now the test visits friend s_b. It asserts that ManagementLogicDirector and FriendVisitingManager both report the friend's "fbk:" user id and that the returnButton is enabled, then it stops. Nothing touches the lake, so the gating rule for fishing at a friend's lake is untested. I'm extending this test instead of writing a new one because the friend-visit state is already set up here, and rebuilding it would only duplicate work.

After the existing asserts, I'll click "lake_lake.smallPond" and look for the visible big red very-long button. I'll assert that it exists and that its click succeeds, with a message that names a missing locked fishing button. Then I'll use RunUntil to wait for the text "This lake's fish collection is not complete yet." The wait matters because the message probably appears asynchronously. The test pins down both the button being present and the exact message, so it depends on that string staying unchanged.